The battle animation screens, meaning card selection, the result panels and probably others, name almost every foreach loop variable `tmp`, whatever it holds. The same name stands for a card model, a started coroutine, an SD character path entry, a thumbnail URL or a round result panel. This makes the loading, thumbnail and selection logic hard to follow and hard to review, especially in loops that index other lists alongside. I want these loop variables to have names that say what each element is, with no change at all in behaviour.

Right now this class walks several collections with a loop variable named `tmp`. The texture-loading routine starts one `ResourceManager.loadTexture` coroutine per card in `_playerCardModelList` and `_enemyCardModelList`. It then yields each started `Coroutine` in a third loop that also uses `tmp`. The SD character loop reads `tmp.Value` and `tmp.Key` from `getSDCharaImagePathList()`, the thumbnail loop yields on each URL string, and `setThumbnail` and the click handler both walk `UserBattleAnimCardModel` instances. So one name carries four unrelated types in one file, and a reader has to look back at each collection to know what `tmp` is.

The cost is clearest where the loop body does real work. In `setThumbnail`, `tmp._isUse` drives both `_isUseFlg` and `_canSelect`, and `tmp._defenseOrder` is compared with `_model._roundCount` to place the enemy selection image. In the click handler, `tmp` goes into `_playerCardInfo.setModel` and into `getSdCharacterSprite`, while `num - 1` indexes `_playerCardList`. Naming the element makes it plain that the card model and the thumbnail slot are separate things kept in step by `num`. The result screen has the same pattern: `_roundResultInfoList` panels and the `getCardModel` helper also use `tmp`, so I rename those too so the battle animation code reads the same way throughout.

I go by the element type. `cardModel` is for `UserBattleAnimCardModel`, `loader` for the started coroutines, `url` for thumbnail path strings, `charaImagePath` for the SD entries, and `roundResultInfo` for the result panels. I keep each foreach as it is. I don't switch to `var` where the type is written out, or to an explicit type where `var` is used, and I don't restructure any loop, because mixing that in would hide the rename. `charaImagePath` is not quite exact, since the element is a pair whose `.Key` goes to `CardAssetBundleManager.load` and whose `.Value` goes to `AssetBundleCache.setCache`. Still, it says far more than `tmp`.

The risk is low but real. A missed use of the old name inside a loop body fails to compile rather than misbehaving. The one way to get silent wrong behaviour is if a new name shadows a field the loop body also uses, since C# rejects a clash with another local inside a method but lets a local hide a field. I still need to check that `cardModel`, `url` and `loader` are not already locals in these methods or fields of these classes. The two card-model loops in `getCardModel` are siblings, so reusing `cardModel` in each is fine. `num`, `playRound` and `usedCount` stay as they are, and I leave the surrounding comments that explain ordering, like the note that only the enemy call leaves `_selectEnemyNumber` set.

Other battle animation classes probably use `tmp` the same way and should get the same treatment in this pass, so the convention is consistent. Each needs the same check for name clashes. Nothing public changes, so no callers need updating.

No new test is needed for a rename, but the existing behaviour is what must hold. All card textures must finish loading before the routine ends. A player thumbnail already used must show as used and not selectable. `_selectEnemyNumber` must end up as the 1-based position of the enemy card whose `_defenseOrder` equals `_roundCount`. Clicking an unused player thumbnail must move `_selectImage` under `_playerCardList[num - 1]`. On the result side, `getCardModel` must still return the card whose `_playRound` matches, or else the first card with `_playRound` of -1, marked with the incremented count. A clean build plus a manual run through selection and results should confirm this.